The adapter contract's enum of order-modification sources only covers the portfolio monitor and spread matrix popup gestures. Callers in the 128 components (OrderManagementProvider, OrdPosTrkUtil) and the 072 TradingSupervisor also use GUI-driven, quick-modify, WIFI and change-price/size/display-size/stop-limit sources. They cannot express these through the contract today. Those sources should become members of the enum so callers can pass them without losing information.

Today the enum ends at SpreadMatrixStackedPopupKeyboard, and its visible members are all UI gestures from the portfolio monitor and spread matrix. The 128 OrderManagementProvider and OrdPosTrkUtil code and the 072 TradingSupervisor probably carry their own modification-origin values: the GUI_ModFromOrigMethod style names, GUI, WIFI, None, and the Change* operations. None of these has a counterpart here. I extend the contract rather than collapse those values onto existing members, because none of them is a true synonym of a popup gesture and a lossy mapping would hide where a modify came from. I append them after the last existing member, without explicit values, so the ordinals of the current members stay where they are. That matters if anything stores or transmits the numeric value. Each one gets a summary naming the component it serves.

I add None as its own member, not as an alias. Whether it should equal some existing default member still needs a look. The sibling contract enums (cancel source, order type, intent, aggression and so on) get the same kind of extension in the same pass. A test should check that the existing members keep their numeric values and that every new name parses and round-trips.